The nomad market never shows up on the world map. When the server sends market info, the plugin only logs the radius, so players cannot see or approach the market. It should appear at its given location while its open window, in server time, lasts. It should disappear when it closes or the info is missing, and its interaction radius should follow the data.

Right now UpdateNomadMarket in NomadMarketPlugin writes the radius to the log and does nothing else. The real work is deciding when the market counts as open. The info carries DateBegin and DateEnd, which I take to be epoch milliseconds in server time. So I compare them against GameSparksManager.ServerTime converted to milliseconds since 1970, not against the device clock. The window is treated as half-open: begin is inclusive, end exclusive. A null info, a null Location, or a Location with fewer than two values all count as closed. In the closed case I destroy any view that exists.

I'll add a serialized prefab of the market view type, mirroring what HomeBasePlugin gets for its bases, and keep a single instance. It is created lazily, reused on every update, and placed through GM.LocationToWorldPosition, with SetInteractiveRadius taking the radius. If the prefab or TileManager.Instance is missing, I remove the view rather than place it wrongly. The scene setup has to assign the prefab. Tests should cover the window's edges (begin shows, end hides), repeated updates keeping one instance, and destruction when info goes null.